Every meter form builds its protocol handler with a bare number, `new Protocol.Protocol(3)`, to mean DLMS. Only a few call sites carry a comment saying so. Anyone reading or changing these forms has to know that 3 is DLMS, and a renumbering would break them silently. I want each of these call sites to name the DLMS protocol explicitly, with the runtime behaviour left as it is.

In this file, both read and write handlers construct `Protocol.Protocol` with the literal 3, and the same pattern repeats across the other meter forms (EM1011, Dutch, ZALDEREX, SELTEVIA, jallavik, VALRARA, CN8N403 and the base namespace). In two places the intent survives only as trailing comments, "//dlms" and "//DLMS协议". The constructor takes an int. The protocol enum nested in `Protocol.Protocol` is `ProtocolList`, and its `DLMS` member is what these forms mean. I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS` at every site. The constructor signature and the other callers stay untouched.

This relies on `ProtocolList.DLMS` equalling 3. I still need to check that against the enum's declaration. If it is anything else, every form quietly switches protocol. I'll also search the rest of the project for other `new Protocol.Protocol(3)` calls, so that no form keeps the magic number. A small test should assert that `(int)ProtocolList.DLMS == 3`, and that a handler built this way still takes the DLMS path when RS485 is toggled from the ini setting.